Several dispatcher helper wrappers in the App.Dashboard namespace are crammed onto single lines, body and all. This is inconsistent with the rest of the code and hard to read, step through or diff. They should use the usual multi-line brace layout, with behaviour unchanged.

Right now est, DispatchInvoker and the extension method DoInvokeAction each forward straight to Invoke(dispatcher, action), and esu forwards to BeginInvoke. All four are written as one-liners with braces on the same line. Nothing is wrong in what they do. The problem is layout: a breakpoint can't land on the body alone, and any later edit shows up as a whole-line change. I only reformat these so that each has its own opening brace, body line and closing brace. The names stay as they are even though est and esu are unclear, because renaming them would break callers and widen the change. The nested context classes nearby, with hfh, hgf, hgo and similar, get the same treatment so the style matches across files.

There are no edge cases. The signatures and the choice of Invoke versus BeginInvoke stay identical, so synchronous and asynchronous dispatch behave as before. A test isn't really needed beyond confirming the build passes. If one is wanted, it could check that est and DoInvokeAction run the action synchronously and that esu queues it.